The UCMA aggregation code no longer lines up with how the user directory is organised. This file imports a bare `User` namespace, while the sibling UCMA code imports `ZALDETIX.User`. It also reaches the shared mobile-number lookup and the number-state-changed event through `UserInformation` itself. Now that the user registry's shared state and the `UserInformation` type both live under `ZALDETIX.User`, this file should resolve them the same way the other UCMA code does. That keeps the project building, and keeps the Active Directory SIP lookup, endpoint shutdown and state-change queue working.

Right now this file opens with `using User;`. It treats the mobile-number dictionary and the change event as static members of `UserInformation`: `UserInformation.Informations` and `UserInformation.UserInformationNumberStateChanged`. Those members are used in several places. `StopAggregation` unhooks the event and stops every `LyncUserEndpoint` it finds in the dictionary. The Active Directory pass runs only when the dictionary has entries. It then maps each AD user's cleaned mobile number to a `UserInformation` and stores the lowercased SIP address. `ProcessNumberStateChangedQueue` subscribes to the event while it drains the queue and unsubscribes afterwards.

The need comes from `ZALDETIX.User`. It is no longer a namespace that holds `UserInformation` as a top-level type. It is now a type that holds the shared registry: the `Informations` dictionary and the `UserInformationNumberStateChanged` event. It probably also contains `UserInformation` as a nested type. A plain `using` directive can't import a type's members, so the bare `using User;` here and the `using ZALDETIX.User;` in the other UCMA file both stop working. The static members also no longer sit on `UserInformation`, so every `UserInformation.Informations` and `UserInformation.UserInformationNumberStateChanged` reference has to point at the new owner.

I'll switch both files to `using static ZALDETIX.User;`. That brings the nested `UserInformation` into scope, so declarations like `KeyValuePair<string, UserInformation>`, the `out userinfo` locals and the `MPGW_UserInformationNumberStateChanged(UserInformation user)` signature all stay as they are. For the static members, the `using static` import would let me write `Informations` with no qualifier. I'll write `User.Informations` and `User.UserInformationNumberStateChanged` instead. Inside `ZALDETIX.UCMA`, `User` should resolve to `ZALDETIX.User` through the enclosing namespace, and the explicit qualifier makes it obvious at each call site that this is shared registry state and not something on the instance. A bare `Informations` inside this class would be easy to misread. I still need to confirm that nothing named `User` in `ZALDETIX.UCMA` or in the other imports would take precedence.

The behaviour has to stay exactly as it is. The event must be unsubscribed in `StopAggregation` and again after the consuming loop ends, and it must be subscribed before `GetConsumingEnumerable` starts. `TryGetValue` still gets the mobile number with the `+` stripped and non-breaking characters replaced. The endpoint loop still filters on `LyncUserEndpoint != null`. Apart from the other UCMA file, I should search the project for any remaining `UserInformation.Informations`, `UserInformation.UserInformationNumberStateChanged` or `using ZALDETIX.User;`. Those probably exist in the code that fills the dictionary and raises the event, and they all need the same treatment.

To test this, I'd put a `UserInformation` into `User.Informations` under a mobile key and confirm the AD lookup path finds it and sets `LyncUserSipUri` in lowercase. I'd raise the number-state event and check that `MPGW_UserInformationNumberStateChanged` gets it while the queue is being processed. Then I'd check that after `StopAggregation` the handler no longer fires, and that endpoints held in the dictionary are stopped.